Under Mono, creating a TaskbarNotifier briefly puts its window on screen or in the taskbar, even though the constructor is meant to create the window handle invisibly. The notifier should stay hidden until it is first shown deliberately, so users do not see a stray window flash at startup.

The TaskbarNotifier constructor sets a borderless, minimized state, calls Show and then base.Hide so that the handle exists and Handle and CreateGraphics work before the first real Show. Only after that does it set ShowInTaskbar to false. On a window that already exists, changing ShowInTaskbar under Mono maps the window again, so the hidden window reappears, probably for a moment or until the next hide. The fix is to set ShowInTaskbar to false before the initial Show. The window is then created with that style from the start, and nothing changes it on a live handle.

I could instead call Hide again after setting the property. That would be a second workaround layered on the first, and the window might still flash. Moving the assignment is simpler. The other properties set after Hide, such as TopMost and MaximizeBox, probably need a look for the same kind of remapping under Mono. I am leaving them as they are for now. A test should construct the notifier and check that it is neither Visible nor listed in the taskbar, and that its Handle is already valid.